In ResourceManager, the static field that holds the writable persistent data directory is named `streamPath`. The name suggests Unity's read-only StreamingAssets folder, but the field actually holds `Application.persistentDataPath`. Readers can easily mistake which location the file helpers (existence check, text and byte reads, writes) use. The field should get a name that clearly says it is the writable sandbox directory, with no change in behavior.

The private static `streamPath` is set to `Application.persistentDataPath`. `IsFileExist`, the text and byte read helpers and `WriteFile` all build their paths by appending "/" and a file name to it. In Unity, "stream" usually means the streaming assets folder, a separate and often read-only location. The name therefore suggests the wrong directory, which matters in code that probably deals with both bundled and downloaded resources. I'll rename the field to `sandboxPath`, which matches the persistent, writable per-app directory it holds.

This is a pure rename. The value, the path concatenation, the exception handling and the `FileMode.Truncate` write all stay as they are. Because the field is private, nothing outside this class can refer to it. I still need to find every use inside ResourceManager so the class compiles. If any other file uses a similarly named helper or has a comment tied to the old name, I may update it for consistency, but that needs a look. There is no new behavior to test. A round-trip check of write, exists and read on a file under persistentDataPath should still pass unchanged.